The console program that drives the app from typed commands has grown more ceremony than it needs. It finds active controls in two near-identical ways, one for typing into input fields and one for clicking buttons. Reading a screen goes through two overloads where one would do. Several summary comments only restate what short methods already say. I want the program trimmed so that every control lookup shares one path, while behaving exactly as it does now. The printed screens, the order in which dialogs take precedence over the panel, and the error messages for missing controls must all stay the same.

At present `Screens()` yields the overlays first and then the current panel's object when there is one. `Overlays()` walks the active root objects. For the menu manager's root it looks at each child, and for any other root it takes the root itself. It keeps the candidates that are active themselves, carry no `ModePanel` and read to at least one line. `Find<T>` runs a component search over those screens to match a name and throws "No active {type} named {name}". `Click` repeats the same search inline for buttons, with its own match on the name or label and its own message. So the real shared piece is the list of active components of one type, in screen order, and not the lookup by name.

I plan to pull out a single generic helper that returns the active components of a type across the screens, with overlays first. Each caller then applies its own predicate. The "type" command matches by name and throws "No active InputField named ..." itself. That text is the same one `Find<InputField>` builds today through `typeof(T).Name`. `Click` keeps its name-or-label match and its "No active button" message. I prefer this to keeping `Find<T>` and giving it a predicate parameter. The only other lookup, in `Click`, needs a different message, so a generic finder would gain an argument just to serve two call sites. Before I delete `Find` I should check that nothing else calls it, Drag included. The screen list can move into the helper, because `Screens()` has no other use that I know of, though I should confirm that as well.

`Overlays()` can become one LINQ chain. It filters the active roots, flattens through SelectMany (children for the menu manager, the root itself otherwise) and then applies the same filter. That is still lazy and yields in the same order as the nested foreach, so dialogs still come before the panel. The check on `activeSelf` and the `Read(x).Count > 0` test stay exactly as they are.

The two `Read` overloads fold into one that takes an optional list, creates it when it is null, and returns it on every path. The three exits need care. The early exit for an inactive object must return the list, now empty for a top-level call, so overlay detection still sees zero lines. The input-field branch must return after adding its line so that its children are still skipped. The normal end returns after recursing. The recursion passes the same list down, so the order of lines stays in hierarchy order, and top-level callers in `Show` and `Overlays` keep receiving a fresh list.

The doc comments on `Program`, `Overlays`, `Screens`, `Read`, `IsLabel`, `Position` and `Drag` only describe what the names and bodies already show, so I am dropping them. `IsLabel` and `Position` themselves stay as they are. The scene builder gets the same cleanup, and there `CreatePanel` now also hands back the panel's transform. Its callers that do not need it pass a discard, so the panel and dialog setup are probably unaffected, but those call sites need a look.

Tests should pin behaviour rather than structure. A run through the battery tests that clicks, types, drags and shows should produce the same screen dumps as before. Clicking must still prefer a button in an open dialog over one of the same name on the panel. Typing into an input field that is missing or inactive must still throw with "No active InputField named" and the field's name. Clicking an unknown name must still throw with "No active button". An object that reads to no lines must still not count as an overlay.